Setting up the add-on's database creates or extends every table adapter through one fixed routine in the database class. Some adapters are not tables, such as stored procedures described with the same field model, and they should produce no DDL. Each adapter should decide how it is created, so non-table adapters are skipped and types can react after creation, without special cases in the setup loop.

Right now the database class has a public CreateOrAlterTable(TableAdapter). It asks Connection.Instance.ExistsColumns for the table's columns, using table.DBName or falling back to DataBaseName. If none come back it runs the dialect's GetCreateTable. Otherwise it runs GetAddColumn for each TableFields entry whose name is missing, compared case-insensitively. The version check calls it for AppVersion, and the setup loop calls it for each adapter from GetTableAdapters. Because the logic sits outside the adapter, a subclass cannot opt out or add behaviour. A procedure adapter would be sent to GetCreateTable as if it were a table.

I'll move this logic into a virtual Create on TableAdapter and call tables[i].Create() and the AppVersion instance's Create() directly. A procedure subclass can then override Create to do nothing, and the adapter can raise an after-create event. The alternative is to filter types inside the setup loop, but then the database class has to know about every exception. Both callers set DBName to DataBaseName first, so losing the fallback should not change behaviour for them. I still need to find any other callers of CreateOrAlterTable, since that public method goes away. Tests should confirm that a missing table gets created, that only the absent columns are added, that the name match ignores case, and that a procedure adapter issues no statements.